The primitive block dialog is not connected to its native block manager. Its view model keeps its own private copies of the block origin and the direction, so a choice made in the dialog never reaches the manager, and a change made on the manager side never shows in the dialog. The length, width, height, rotation angle, history flag and push/pull fields, and the select and enum commands, are also not built from the manager. The dialog should read and write the manager's live values and refresh when the manager changes them, as the cone dialog is being made to do.

Today PrimitiveBlockManagerViewModel stores BlockOrigin and Direction in the private fields m_BlockOrigin and m_Direction. Each setter compares the new value with the field, stores it and raises PropertyChanged. Nothing ties these values to an IPrimitiveBlockManager. The class also has no constructor that takes a manager, so the editable view models (Length, Width, Height, RotationAngle, DoNotCreateModelHistory, PushPullBy) and the command properties are never built over native state. EditablePushPullMethodViewModel cannot be built from a native value either. The dialog is a view with nothing real behind it.

The fix is to make the manager the single source of truth. I will add a constructor that takes an IPrimitiveBlockManager*, passes it to the base, and wraps each of the manager's editable values in the matching view model. EditablePushPullMethodViewModel needs a constructor that passes its native value on to AssignValueViewModel5. BlockOrigin and Direction will read through RawNativeModel on get and call SetValue on set, casting between the enums and the native int. I could keep the fields and also push each value to the manager from the setter. That leaves two copies that can drift apart, and it misses changes that start in the native code. So the notifications come from the manager: I register an observer through Module1.NewObserver on the Model of each enum value, and the static callback recovers the owner through Module1.ReadObserverOwner and raises "BlockOrigin" or "Direction". The cone view model is being changed the same way, and I want the two dialogs to match.

One behaviour shifts. The old setter raised PropertyChanged only when the value differed. Now the setter raises nothing, and the notification depends on when the native model tells its observers. I need to check whether it notifies on a same-value set, because a duplicate notification is probably harmless but a missing one is not. The enum casts also assume that BlockOriginType and BlockDirection use the same numbering as the native values, and that is worth confirming.

Lifetime is the other edge. The observers hold a pointer back to this object, so in the disposing path of Dispose I delete both observers and null the fields before the existing m_IsDisposed check. A second call to Dispose then passes null pointers to Module1.DeleteObserver, so I must check that it accepts null. The finalizer path still runs only the base and does not delete the observers. After Dispose no callback should reach a disposed view model.

Other pieces come along. The commands (EnumBlockOriginCommand, SelectLength/Width/HeightCommand, EnumDirectionCommand) are wired in a small InitializeComponent helper. It uses DelegateCommand from CNCSoftware.MVVM.Commands and calls through RawNativeModel. I need to confirm that GeometryResultViewModel2 has a constructor that takes the manager, and that its RawNativeModel is typed so these calls resolve. The sibling chain for the cone, ResultGeometryViewModelBase over PrimitiveDialogViewModel, needs a protected PrimitiveDialogViewModel constructor that takes an IPrimitiveConeManager*. That constructor lives in this same file, so I add it here.

For tests, the dialog harness should learn to open the block and cone dialogs and dump the manager's values after a run. A test should check several things. Setting BlockOrigin or Direction through the view model changes the manager's value. Changing the manager's value raises PropertyChanged with the right name. The editable fields read and write the manager's Length, Width and the rest. After Dispose, a native change raises nothing and does not crash.